The server-failure window picks its submit and cancel input axes from the input mapping using the bare indices 2 and 3. Nothing says which actions those are, and they break silently if the mapping order changes. The lookup should name the shoot and pass actions instead.

Right now ServerFailWindow saves the current submitButton and cancelButton of the input component. It then overwrites them with MyInputScript.InputMap.InputMapping[2] and [3]. Reading that, I can't tell which actions are meant unless I go back to how the mapping is laid out. The same magic numbers show up in ServerFailDownloadingWindow, and SettingsInGameButton uses [7] for the settings button. So the fix belongs in all three places, not just this one. MyInputScript already has an ACTION enum. Casting its B_SHOOT and B_PASS members to int keeps the same array lookup and makes the intent readable. I prefer that to adding a new helper or a dictionary keyed by name.

This only stays behaviour-neutral if B_SHOOT really is 2 and B_PASS is 3, and B_SETTINGS is 7. I still need to check that in the enum's declaration order. A test should show the window still submits on shoot and cancels on pass, and that the saved buttons are restored when it hides.